A random minigame launcher with an empty minigame list throws index errors as soon as the scene starts. The chapter map also fails when a tile's next-tile entry is left empty or the active tile has no next tile. Both cases should load quietly without exceptions, so partly configured maps stay usable.

In RandomMinigameLauncher, Start calls create_random_order(-1), check_chapter(true) and then set_next_minigame unconditionally. set_next_minigame indexes play_order[next_minigame_index] and minigameList[selected] without checking anything, so an empty list throws. create_random_order reads play_order[0] before testing minigameList.Count > 1, so it can also index an empty order. I'll return early from set_next_minigame when the list is empty, and swap the operands so the count test short-circuits before play_order[0] is read. I'll also make Start call set_next_minigame only when locked. I'm assuming the unlocked case gets its minigame picked elsewhere, but that needs a look so the unlocked launcher isn't left without a type or situationID.

In Chapter, next_minigame should return null when next_active_minigame_index is negative, instead of indexing the list. The cutscene wiring should skip a next_minigames list whose first entry is null. The map test adds a null next tile to the last tile, refills the list and expects five entries and a null next_minigame. A launcher test with an empty list should expect no exceptions at Start.